The recruit screen's slot confirm button, its recruit-routine start and its load path each call their own one-off helpers. Other recruit screens use the shared recruit-at-index and refresh behaviour. This screen should do the same, so confirming a slot or reopening the tavern behaves consistently everywhere.

Right now ConfirmFromSlot finds the slot's index through _slots.IndexOf and passes it to ConfirmCard. StartRecruitRoutine starts RecruitLoop. The load path reads saveState from GameState.GetWorldPos, calls StopAllCoroutines, starts LoadRoutine and then calls RefreshItemSlots. The sibling recruit screens are converging on RecruitAt for confirms and CreateRefreshRoutine for loading. These local helpers probably duplicate that logic and will drift. So I'll point the three call sites at RecruitAt, CreateRecruitRoutine and CreateRefreshRoutine rather than patch each helper separately. The old helpers may then have no callers, which still needs a look.

I keep StopAllCoroutines ahead of the new routine, because the comment depends on old routines stopping before the new one reads saveState. If IndexOf misses, Item2 is probably -1, and RecruitAt's handling of that should be checked. A test should confirm that a given slot recruits the card at its index. It should also confirm that reloading the tavern leaves only one refresh routine running.